Slides made from a trained model can describe the wrong data. The slide parameters take the training and evaluation data paths straight from the model, but after training is saved the model folder holds its own copies and the split originals may be gone. Slides should use the same data files the model folder keeps, so their row counts and figures match the model.

When it builds the slide run, this code fills the model file info from the Training object. It takes TrainingDataPath and EvalutionDataPath as they are, or an empty string, and joins TrainingPath with Training.LearningModel_DataName and with Resources.IDS_AccuracyAdvice_OutputJsonFileName. The other param builder already had to work around the same issue with GetSavedDataPath. That helper's comment explains that saving copies the data into the model folder and deletes the split source, so the copy is preferred when it exists. The slide code never did this, so it can point at a deleted file or at unsplit data.

I don't want a second copy of that lookup here. I'll put the rules for the data, model and advice paths in one ModelDirectoryPathExtractor built from the Training, and use it in both places. The extractor should probably keep the old fallbacks: empty when no path is set, and the original path when no copy exists. Once the advice path comes from the extractor, the Properties import is no longer needed here. The new test trains a real model, makes slides, and checks that the row count matches the training data copy in the model folder.